When an email is logged against a call, a problem or a change request from this page, the record's details object is created and given its connection string and ID, but the record itself is never loaded from the database. Whatever later reads that object's properties gets empty or default values. The email logging should work from the real, current data of the record it belongs to.

In each of the three branches (calls, problems, change requests) the code builds a details object — CallDetails, ProblemDetails or ChangeRequestDetails — and sets ConnectionString and the record ID. Then it goes straight to creating the matching action-details object and writing the audit entry with Update_AuditLog. Because the loader on the details object is never called, its other properties probably hold only defaults. Any later code in the branch that uses those properties to decide something, fill in text or pass values on would act on empty data. The fix is to call GetCallDetails, GetProblemDetails or GetChangeRequestDetails right after the ID is set and before anything else uses the object.

Loading at that point keeps the existing pattern of setting properties and then fetching, and it stays in one place for each branch. Copying the values over by hand further down would be harder to keep consistent. I still need to check that each Get method only reads and does not reset fields the caller has set. I also need to see what it does when intRecordID matches no row, because a loader that throws would now stop the email from being logged at all. A test should log an email for each record type and confirm that values taken from the details object match the stored record, not defaults.